This safety-comm file no longer builds. It still imports the old RUtils namespace, uses a failure result code that no longer matches the shared ECommResult set, and calls a .Uni() string extension in the field-muted validation message. It needs to compile against the consolidated RightAngle utilities and report failed connections the same way the other safety comms do.

The file imports RUtils as a namespace. That namespace is gone: other files now pull RUtils in as a static class under RightAngle, and the PelbeRex file switches to using static RightAngle.RUtils. The muted-mode validation calls T._(...), and T resolves nowhere now. When the Modbus connection is not active, the connect path maps the failure to ECommResult.Fail. PCCSComm makes that same inactive case ConnectionError, and other callers compare against Success, so I'm settling on ConnectionError for a failed connect.

I'll swap the RUtils import for a static import of RightAngle.RUtils. I'll alias T to StringResourceExtensions so the existing T._(key) call binds to its _ method without touching the call site. .Uni() probably has no counterpart now, and _ takes the raw string as a lookup key, so I'll drop .Uni() and keep the StrT comment. I still need to check that the {0} placeholder gets filled somewhere, since _ only translates. Anything that tests for Fail after Connect probably needs a look. A test should pin down that an inactive port yields ConnectionError and the timer is not subscribed.